When data loads and no Realm sync is due, the view model is told the load failed straight away. An offline start then leaves categories, products, toppings, SKUs, members, promotions, payment lists, banks, deliveries and exchange rates empty, even though earlier syncs stored them in Realm. A server load that simply had nothing to sync is also reported as failed. The wanted result: a server load in this case ends as a success with its own lists kept. An offline load shows whatever Realm holds for lists that are still empty, and is still reported as failed so an update is asked for once the app is back online.

In PrepareDataAsync the branch taken when no sync is due calls viewModel.LoadDataFailed() through the dispatcher and does nothing else. That single call covers two different cases. One is a server fetch that loaded fine but did not need to write to Realm. The other is an offline load whose lists were never filled. The view model already tracks isFetchDataFromServer, so I can tell the cases apart. I am adding a view-model method, GetDataFromRealm, for PrepareDataAsync to call instead. It ends a server load with LoadDataComplete. For an offline load it fills each empty list from _realmManager and then still calls LoadDataFailed.

I only replace a list when it is null or empty, so anything the offline path already populated stays. Plain lists go through a small local generic helper. A few lists need extra steps. CategoryList has to be wrapped in an ObservableCollection. Relation prices feed AddRelationPriceToDict, but only when ShopSetting.enable_relation_price is set. Toppings feed AddToppingToDict. SKU shops feed AddProductSKUToDict, filtered to has_resource with a ref_product_id that is neither null nor "-1". I want these lookups built the same way the normal load path builds them, which I still need to confirm. The Realm getters probably return non-null lists, and I should check that before calling ForEach on them. The method runs on the dispatcher, so bound properties change on the UI thread.

PrepareDataAsync needs two more changes. Payment should be enabled once the server lists are assigned. Device connection should run after either branch, not only on one path. A test should check four things. An offline load with empty lists reads from Realm and still reports failure. Lists that are already filled are left alone. A server load reports completion. The topping, SKU and relation-price lookups match what was read.